When the color-matrix image transform in Base64Codec fails while drawing, for example on a bad source or a GDI+ error, its Graphics and ImageAttributes objects are never disposed. That leaks GDI handles. Cleanup should happen whether drawing succeeds or throws.

Right now the method builds a ColorMatrix from matrixRows and an ImageAttributes, then calls graphics.DrawImage onto the result. Only after that does it dispose graphics and attributes, in straight-line code. If DrawImage throws, both disposals are skipped and the native GDI+ resources stay alive until finalization. In a long-running process, repeated failures could exhaust handles. I'll wrap the DrawImage call in try/finally and dispose both objects in the finally block. The return of result stays where it is.

I could switch to using statements, but graphics and attributes are created earlier in the method, and restructuring all of that is more churn than needed. Since neither Dispose call should throw, disposing both in one finally is fine. The result bitmap is still left to the caller. On failure it probably also leaks, which is worth a separate look. A test should force DrawImage to throw, perhaps with a disposed source, and check that the exception still propagates to the caller.